The memory-mapped file client's write worker breaks when a frame is bigger than the shared section. It should skip that frame, log it, and keep running. Its error path can also throw while releasing the mutex. That second exception should not mask the original error.

The write thread in the MMF client takes a queued task and writes a fixed layout into the mapped view. The layout is width, height and buffer length, then the pixels, then dirty x, y, w and h, with the remaining fields after that. Nothing checks the pixel buffer against `capacity`. An oversized frame therefore makes the write fail partway. The catch block then calls `mutex.ReleaseMutex()` whenever `mutex` is not null. That call throws if the mutex isn't held at that point, or if Stop has already disposed it. The new exception escapes the handler before the original one is logged.

I'll check `task.Buffer.Length + 36 > capacity` before writing. When it fails, I log an error and null out `task` so the normal no-task path runs. I prefer this to catching the write fault because it avoids a half-written section. The 36 must equal the non-pixel fields in the layout, so that count needs a careful recheck. The mutex release goes inside its own try with an empty catch, so logging still happens. Tests should cover a frame exactly at the limit, one byte over, and an exception raised after Stop.